The shared logging library now spells its error severity `Log.LogType.Error` rather than `ERROR`. That leaves the HTTP request helper and many other callers across the solution referring to a member that no longer exists, so they fail to compile. Every caller needs to be updated so the solution builds again and the same error logging keeps working.

In this HTTP helper, both catch paths in `DoWork` log request failures with `Log.Write(Log.LogType.ERROR, "HttpWeb请求失败", ...)`, passing the server URL and the exception. One path logs `ex`, the other logs `exce`. The log type enum has probably moved to PascalCase naming, so `ERROR` is gone and these calls no longer resolve. I'm only changing the enum member. The message text, the URL concatenation, the "HttpWeb.DoWork" source tag, and the success flag and return-value handling around the calls all stay the same.

I could add an `ERROR` alias in the logger, but that would keep two names for one severity alive, so I'd rather rename at every call site. The same rename has to happen in the download helper, the cache, the courseware, paper and task-record views, the message box service, and the setup view model. Some of those files also still import the old `AiTheacher.LaunchUtils` or `CommonUtils` namespaces, and those imports need to point at `MelroRex.LaunchUtils`. The check that matters is a clean build of the whole solution, and ideally a request failure that still writes an error entry.